The feature-upgrade code and the DMX line-scanning tool can't work through the Director Connect dongle class yet. Today it can open the port and parse replies from the BooBox, but it can't send the BooBox a framed command and wait for the answer. It also can't read the controller's upgrade information, deliver an upgrade package, or do plain DMX frame writes and timed raw reads for device detection. After opening, it doesn't record that the dongle is connected. I want these callers to use this class directly, with progress text reported during the upgrade steps.

Right now the class can open the FTDI port and configure it for the BooBox. It can push raw bytes with SendDMXBytes and SendBytes, and it can take incoming frames apart with GetPacketFromBuffer and ProcessPacket. What it lacks is the outgoing half of that protocol. Open also returns the result of SetupPortForBooBox without storing it, so _ConnectedToDongle never reflects a successful open. I'll assign the result to the field and return the field.

The FeatureUpgrades code is moving from Connect.DmxInterface to Director.DirectorConnect. It expects a progressUpdate delegate, ConnectToBooBox(bool, bool), GetSecureUpgradeInfo and SendUpgradePacket on this class, and it now checks BooBoxConnected. That property probably reads _ConnectedToBooBox, so ConnectToBooBox has to set that field once the identify reply arrives. The scan tool compares against DirectorConnect.RESPONSE_STATUS.OK. BriretixDMX is built on this class, so it probably needs frame writes with a start code, plain writes, a receive-buffer purge, a timed read and an ack check. I'll add those as thin wrappers over the existing FTDI calls rather than duplicating port handling inside BriretixDMX.

For sending, I'll write SendPacket as the mirror of GetPacketFromBuffer. The frame is the sync byte, then to, from, a sequence number, a packet count of 1, the command, the payload length little-endian, the payload, the CRC little-endian, and ETX. The CRC covers everything from the "to" byte through the end of the payload, which is seven header bytes plus the payload. It uses the new CRC-16/CCITT-FALSE helper. The sequence number is a byte counter that wraps after 255. The length field holds only 16 bits, which is enough for the packets expected here. On top of that, SendPacketGetResponse sends a frame and accepts only a reply whose command echoes the one sent. It ignores the write result and relies on ReceivePacket failing instead. The two new command codes, 0x66 and 0x67, sit next to the existing file commands.

GetSecureUpgradeInfo and SendUpgradePacket only move bytes. The first hands the reply payload back unchanged. The second sends the caller's buffer and treats anything other than a single FL_ACK byte as a refusal. Both report progress at 0 and 100 with short messages. Any interpretation of the data stays in the FeatureUpgrades code, and I won't touch it here.

ReceiveBytes polls GetRxBytesAvailable once per millisecond for up to the timeout and returns whatever the first non-empty read delivers. That may be only part of a reply, and callers need to know this. WaitForAck looks at rx[0] only after an OK status, so a timeout never dereferences null. An OK read with zero bytes can't happen, because the read only runs once the queue count is non-zero. ClearReceiveBuffer purges the FTDI receive queue and also clears rxBuffer, so stale parser state doesn't leak into the next exchange.

Tests should check that the CRC helper gives 0x29B1 for "123456789" and that a packet with a known payload produces the exact byte layout, including the little-endian length and CRC. They should also cover the sequence number incrementing and wrapping. For ReceiveBytes, they should cover a TIMEOUT after the allotted time with no data, and SendUpgradePacket returning false on a multi-byte or non-ACK reply. Finally, a test should confirm that a successful open sets the dongle-connected state and that ConnectToBooBox sets the BooBox-connected state only after a matching identify reply.